View-field attributes are tedious to write because the only way to build one is to spell out all nine values: column, property, caption, visibility, index, display type, edit mode, width and property type. Simple fields should be declarable with just a column name, with the caption, edit mode and width set by name only when needed. A field should also be able to be marked as change-tracked and to name its own editor class in place of the default one.

Today SymViewFieldAttribute has a single constructor taking nine arguments, and its doc comment says exactly that. Every use must supply every value, even when most are defaults. The related attributes (SymDataFieldAttribute, SymForeignKeyFieldAttribute) chain to base(columnName), so probably at least one of them derives from this class and needs a base constructor that takes only the column name. I want that short form to behave sensibly on its own, so it sets _columnName and also copies the column name into _displayName. An attribute with no caption then still shows something readable. All other fields keep whatever their declarations default to.

For the named values I am not adding new storage. Header, EditType and DisplayWidth read and write the existing _displayName, _displayEdit and _colWidthPercantage. They are aliases of DisplayName, DisplayEdit and ColWidthPercantage, so code reading the old properties sees the same values. I chose aliases over making the old setters the public named form so the old names stay untouched. The catch is that Header and DisplayName share one field, so whichever is set last wins. Trackable and DynamicEditor are genuinely new, backed by fields that default to false and null. Whatever builds grid editors still needs a look to honour DynamicEditor, and change tracking to read Trackable.

A test should pin down several things. An attribute built only from a column name reports that name as DisplayName. Setting Header, EditType or DisplayWidth by name shows up through DisplayName, DisplayEdit and ColWidthPercantage. Trackable defaults to false and DynamicEditor to null. The nine-argument constructor still fills every field as before.